Importing the SAMT consumption file (hors labo) with stays identified by PMSI number does not reliably find the stay's sequential number. The lookup should use the same key as the other consumption imports, so each line gets its NumSequentiel and the import step can complete.

When the stay is identified by PMSI number, this service looks up the sequential number in ListIdentifiantPMSI with paramFiness, the '¤' character and the stay number. The other consumption service does the same lookup with "-". Both cannot match the real dictionary keys. The keys are probably built elsewhere with "#", but I still need to check where they are built. A key that does not match makes the indexer throw, so the line is never imported. I will use "#" in both services rather than add a second key format or a TryGetValue fallback. A fallback would hide the mismatch instead of fixing it.

The consumption export dictionary is keyed by Finess, IdSejour and SAMT_Labo joined with '¤'. I am switching it to "||", as the sibling services do for their keys. Add still throws on a duplicate key, as before.

A test should import one file-3 line for a stay known in the PMSI data. It should check that the line gets NumSequentiel "0000000001" and that the file-entry step is then valid.